Setting the editor's Target to the object it already holds makes it stop reacting to that object's property changes, so the view goes stale. Separately, a change of the grid's selection while SelectedObjects is null throws instead of being handled. Reassigning the same target should keep exactly one live subscription, and a null selection should not crash.

The Target setter always unhooks HandleTargetPropertyChanged from the old target when there is one. It then only assigns and hooks the new value when value != _Target. When the same object is set again, the handler is removed and never put back, even though the comment says it is re-added. I could skip the unhook when the value is unchanged, but that leaves two conditions to keep in step. Making the assign-and-hook part unconditional is simpler and makes the comment true. The remove always runs before the add, so the handler is attached exactly once. When the value is null, the setter only unhooks and clears _Target. The local for the new subscription needs its own name, because C# does not allow a variable in the outer block to reuse the name of the one inside the if block.

In the SelectedObjectsChanged lambda, reading Count on a null SelectedObjects probably throws. Checking for null first lets that case go on to DispatchTargetChanged. Tests should set the same target twice, raise PropertyChanged, and check the handler runs once. They should also raise a selection change with null SelectedObjects and check that nothing throws.